On the workflow detail screen, typing in the history filter box does nothing: the list still shows every precomputed history entry. Typing text should narrow the history to entries mentioning it in any visible column, ignoring case, so users can find a specific change quickly.

Right now ApplyFilters just assigns FilteredWorkflowsHistoryUsingFilter to FilteredHistoryItems, and its comment says outright that FilterText does not narrow anything. So the text box is bound but has no effect. I want to keep the list that RefreshItems precomputes as the base and only layer the text match on top, then still call RaiseFilterPropertyChanged. When FilterText is null or empty the base list passes through unchanged, so current behaviour stays the same.

For a match I check the fields a user actually reads: User?.FullName, FieldName, ActionName, FormattedFrom, FormattedTo, and the Name of ComplexTypeFrom and ComplexTypeTo. Any of these can be null, so I compare with a null-conditional OrdinalIgnoreCase Contains and treat null as no match. I materialize with ToArray, which probably fits the property's type, though that still needs a check. Tests should show that empty text keeps everything, that matching is case-insensitive across each of these fields, and that entries with null users or complex types neither throw nor match.